The escalation-by-concept report numbers its rows with the wrong row type. It passes TituloPrincipal, so WBS codes and the hierarchy come out wrong. The report should number rows against the grouping row type, Agrupador, the same way the other budget reports in this area do.

Today the report builds a ServicioReportesWBS over listaEscalatoriaConceptos. It links rows through "RenglonPadre", uses "Agrupador" as the grouping field and Indice as the key, and passes TipoDeRenglonPresupuesto.TituloPrincipal as the row-type argument. The sibling reports being aligned at the same time pass TipoDeRenglonPresupuesto.Agrupador to the same constructor and to GenerarWBS: the estimation-volume report, the budget rows report, and the resources-by-concept report. So the escalation report is the odd one out. Its WBS is probably computed against the wrong level, and that matters because rows are sorted by WBS and the filter that follows relies on that numbering.

The fix is to pass Agrupador here and to update the comment that still describes TituloPrincipal as the top-level type. I am not changing the enum. A test should check that grouping rows get the expected WBS prefixes and that concept rows sort under their grouping row before the filter runs.